When a patient answers a follow-up task while a clinician has that case's detail open, the answer does not show up in the detail's list. The open case detail should pick up the patient's feedback as it arrives, without a manual reload, so clinicians see current replies.

The existing tests drive the clinician side: they build a case with a plan through WithPlan, then work on its follow-up tasks and wait with Until for server state to change. None of them covers a patient replying while the case detail is already open. What I need to prove is that once the patient answers via PostOpServer.Fup.Answer, an entry whose BusinessId is the task's Id appears in detail.ViewModelList. I am only adding a test here; I register a patient on the case's PatientMobile with PostOpServer.Accounts.Register and wait for the case's task to show up in Store.Tasks before answering.

The tricky part is timing. The detail loads once more if it reappears within 1.5 s of its first load, so an answer sent too early could show up just because of that reload, not because of a push. To rule that out I sleep 2 s before answering, past the 1.5 s window. Then the entry can only come from the push, and the comment in the test records why the wait is there.